When an event macro runs an action on a remote station, the parameters go out as written, so placeholders like "=[DataGrid.Grid1.Name]" arrive unresolved. Each sent action should carry this station's values, the way runMacro's remote sends do. The stored macro definition must stay untouched so the placeholders resolve again on the next run.

Here, and in a similar spot elsewhere, the parameter loop splits each entry on ';'. Only entries with exactly two parts are rewritten, using the first value ConvertSourceControl returns. When nothing comes back, the entry is rebuilt as pArray[0] + ";" + pArray[1], which is just the original text. RunMacros has no such step. It passes the action list to SendMessageToServer as is, so remote stations get the raw placeholders. Copying the loop a third time would be fragile, so I'll move it into one ResolveRemoteParameter helper that returns the parameter unchanged unless it splits into exactly two parts. The null check on Split's result can go, since Split never returns null. Both existing loops keep their Count - 1 bound and call the helper.

In RunMacros, writing resolved values back into the definition would fix the first send but freeze the values for later runs. Instead I'll serialize and deserialize the action into a list of one, resolve every parameter on that copy, and send the copy to each address. Tests should pin down the following. With ConvertSourceControl("X") returning ["5","7"], "Level;X" becomes "Level;5". A source that resolves to nothing keeps its text. Entries with more or fewer than two parts are unchanged. After a RunMacros remote send, the template's parameters are exactly as they were before.